The PDF export still depends on PdfSharp and its GDI+ image bridge. We want it to build and run against PdfSharpCore. The bitmaps we render (waveforms, spectrograms, spectral bands) must still appear in the PDF at the same positions and sizes. We also need a cheap way to put a System.Drawing image onto a PdfSharpCore page.

Each of the three DrawImage overloads turns a System.Drawing Image into an XImage with XImage.FromGdiPlusImage. PdfSharpCore probably has no equivalent of that call, so the bridge has to go through a stream. I'll add one private helper that saves the image as PNG into a MemoryStream and hands XImage.FromStream a factory that opens a fresh MemoryStream over the bytes each time. A factory rather than a single stream lets the library reopen and reread the data without hitting a consumed position. PNG keeps the bitmap lossless, including alpha and the black border we draw onto it, and it avoids temporary files.

The sizing needs a close look. The second overload computes width and height from PixelWidth and PixelHeight divided by HorizontalResolution. The first centres using XImage.Size. Both now depend on whatever resolution PdfSharpCore reads back from the PNG, so I should check that a 1024 by 1024 render keeps the size it had before.

Elsewhere, the renderers were handed gfx.Graphics, which probably no longer exists on PdfSharpCore's XGraphics. Those calls will pass null, and I need to confirm each renderer handles a null Graphics. While in that file, the waveforms-per-page message should say 9, matching the check that allows 1 to 9.

A test should export a waveform PDF and check that it opens, contains the images, and places them as before.